Across the guild battle, guild boss, drama and achievement UI scripts, prefab instantiation wraps Unity's Instantiate in redundant casts, either "as GameObject" or a "(GameObject)" prefix. These casts add noise, can trigger analyzer or IDE warnings, and hide the typed result Instantiate already gives. The wanted outcome is clean instantiation calls with no behaviour change.

In GBBox, the lazy view getters for the enroll, prepare-battle, battle-member and system-intro panels each instantiate a prefab and cast the result with "as GameObject". The same pattern appears in GBArtTextGroup, AchievementRewardBox, MedalInfoView, CompleteAchievementBox, GBossReportView, GBossFightView and GBossFragmentExchangeInfo. DramaControl and GBossBox use a "(GameObject)" prefix cast instead. When the argument is already typed as a GameObject, as with the calls on ".gameObject", the generic Instantiate<T> overload probably returns GameObject directly, so the cast does nothing. The prefab fields such as m_EnrollPreb are probably declared as GameObject too, but I still need to check each declaration. If one is typed as Object, removing its cast would cause a compile error.

I am only removing the casts. I am not rewriting these getters into a shared helper, even though the SetParent-then-reset-RectTransform steps repeat, because that would widen the change beyond cleanup. Keeping the explicit "GameObject go" declarations leaves the types clear. A successful compile is the main check. It is also worth confirming that each view still appears under its parent with its layout intact.